Several UI test classes (TrainingCenterTests, LeagueTests, SquadTests, WorldTourTests) each carry their own private copy of the same small helpers. One reads the Text at a path under a Transform. Another turns single-quoted JSON into double-quoted JSON. CityPageTests already has identical versions. The duplicates add noise and can drift apart, and a fix to one copy would not reach the others. The test suite should have one shared definition of each helper that every test class uses. The tests should keep asserting exactly what they assert today.

Right now TrainingCenterTests has a static text(Transform, string) helper that finds a child by path and returns its Text component's text. CityPageTests, LeagueTests and SquadTests each define a helper with the same body, and CityPageTests, LeagueTests and WorldTourTests each define a json(string) that replaces single quotes with double quotes. These copies exist only because each class's helper is private, so no class can reach another's.

My plan is to keep the definitions in CityPageTests and widen them from private to internal. Every other class then deletes its copy and calls CityPageTests.text and CityPageTests.json. The other classes probably sit in the same test assembly, so internal is enough and I don't have to make them public. I could create a new shared helper class instead. That would read a bit more neutrally, but these tests already reach across classes this way, for example LeagueTests calling ProfileTests.profilePage and WorldTourTests using DashboardTests.DASHBOARD. Reusing an existing home follows that habit and avoids adding a new file just for two one-liners.

In TrainingCenterTests this only affects the assertions. These cover the selected player's name and power, the slot header and TimeToTrain text, the name on the in-training panel, and the toast message. Each call keeps the same Transform and path, so behaviour is the same. The helpers still throw a NullReferenceException when a path is missing, and that failure mode stays the same. WorldTourTests keeps its own toast helper, which has a different purpose, and gives up only json. I need to check that no class still has a call to a bare text or json once its local copy is gone. I also need to check that no other test file defines its own copy that I've missed.

This is a refactor of test code, so I don't need a new test. The existing tests have to compile and pass unchanged, including the training-slot flow, the league table values, the squad card values and the world tour replies. That shows the shared helpers behave exactly like the copies they replace.